The observable registration code in the Observer namespace is hard to read. The parameter of `RegisterObservable<T>` is called `obj`, and the per-type dictionaries built in the registration methods are called `newValue`. Neither name says what it holds, so a reader has to trace the code to learn that these are an observable and a Uid-keyed collection of observables. Please give them descriptive names. Registration, duplicate handling and scene-unload disposal must behave exactly as they do now.

`RegisterObservable<T>` takes an `Observable<T>` named `obj`. If its `DisposeInNewScene` flag is set, it hooks a removal by `Uid` onto `_unLoadLevel`. Then, if `_typesObservable` already has an entry for `typeof(T)`, it either overwrites a duplicate Uid with a warning or adds the new one. Otherwise it builds a fresh `Dictionary<string, object>` called `newValue` and adds that for the type. The bulk method further down builds a similar dictionary, also named `newValue`, when the type is not yet registered. Both names are generic enough that the intent gets lost: `newValue` is really the per-type table of observables, and `obj` is a single observable.

I'm renaming the parameter to `observable` and both dictionaries to `observables`. In the bulk method the loop variable is already `observable`, so the plural name fits beside it. The new names don't collide with anything there, because the parameter rename applies only inside `RegisterObservable<T>` and the dictionary is scoped to its own else branch. Renaming a C# parameter could break callers that pass it by name, as in `obj:`. That still needs a quick search, though positional calls are probably the norm.

This is purely a rename. Logic, the warning text (including its misspelling) and the closures passed to `_unLoadLevel.Listen` stay the same. Existing tests should pass unchanged. If any are written, they should confirm that a duplicate Uid replaces the earlier entry and that `DisposeInNewScene` observables are removed when the level unloads.